The ad manager's internet check always contacts one fixed outside address, so any setup without that address reachable (local runs, test hosts) is treated as offline and ads never count as ready. The address should be settable per scene, with today's behaviour kept by default.

Right now checkInternetConnection builds a WWW request on a hardcoded address, yields on it, and any error marks the game offline, so isReadyToPlayAds returns false. Where that outside address cannot be reached, which is probably the case for a host that builds the game scene and steps frames itself, the ad path can never be exercised. The check itself is fine. The only problem is where it points.

I'll add a private serialized field holding the address, with an initializer equal to the current one, and have the WWW use it. That keeps existing scenes behaving as before and lets the inspector or a scene builder override it, which is better than a static or a compile-time switch. The scene builder sets the field by name through reflection, so the name has to match exactly. An empty or unreachable value just produces a WWW error and reads as offline, which is acceptable. A test should check that a local responder returning 200 makes the check report online, and that an unreachable address still makes isReadyToPlayAds false.